The rune board misbehaves in a few related ways. After a column-shift animation, the state timer can run out before the staggered rune moves finish. Switching game modes can leave a setting from the previous mode active: swipe modes can keep column shifting, and puzzle mode can keep auto-spawning. A rune spawned with zero fall distance gets a NaN fade delay. The row-delta pass over the square rows also goes one row too far. Each mode should behave only as configured, and animations should finish cleanly.

At the end of the move-scheduling block in the shift phase, `mStateTimer` is overwritten with `lTimeThisPart + lTimeNextPart`. That discards any time already on the timer. It also ignores that moves are probably staggered per row, so the state can move on while runes are still travelling. I want the timer to accumulate instead, adding a stagger budget of `0.05f` per row of `mRuneGrid` (its first dimension) plus `lTimeNextPart`. This ties the wait to the grid size rather than to a single part's duration. I should check that `mStateTimer` holds a sensible value, probably zero, on entry, so accumulation does not overshoot.

The mode setup only sets some flags in each branch. The swipe modes set `mAutoSpawn` and diagonal fall but never clear `mAutoShiftColumns`. `MATCH3_PUZZLE` sets column shifting but never clears `mAutoSpawn`. When the same spawner is reused across modes, the old values leak through. I could reset every flag before the branch, but setting the missing flag explicitly in each branch keeps each mode's configuration complete and easy to read.

In the spawn path, the fade delay is `lFadeDelay * (lDistFinal - lI) / lDistFinal`. When `lDistFinal` is 0 this is a float 0/0, which is NaN, and that NaN goes into `Fade`. A rune that doesn't fall has nothing to stagger against, so a zero delay is correct; I guard the division on `lDistFinal > 0` and fix the comment to match. Finally, the loop over `lSqRows` runs to `Count`. The body probably compares each row with the next one, so the last row has no partner, and I stop at `Count - 1`. I need to confirm that the last row needs no separate handling. Tests should check that a zero-distance spawn produces a finite delay, that each mode's flags are right after switching from the other mode, and that a multi-row square set processes without indexing past the end.